When startup fails (the log path alert, an unexpected exception, or the permission check failing), the main form tries to close itself while still initialising. Instead of exiting cleanly after the error dialog, the app can misbehave or throw. It should just shut down quietly.

In these three failure branches, probably inside the form's Load handler, the code shows FrmError modally where relevant and then calls Me.Close() directly before Exit Sub. Closing a form while its Load event is still running is unreliable in WinForms. The form is disposed mid-initialisation, and the code that goes on to show it, likely Application.Run, can then touch a disposed object and raise an ObjectDisposedException or leave the app in a bad state.

I'll post the close instead of calling it synchronously: Me.BeginInvoke with a MethodInvoker pointing at Me.Close. That queues the close on the message loop, so Load finishes, the form comes up, and then it closes cleanly. The Exit Sub stays so nothing after the failure runs. This relies on the window handle existing when BeginInvoke is called, which should be true during Load, but I still need to confirm where this code runs. A test should force each of the three failure paths (the log path alert, a thrown exception, and CheckFiles returning False) and check that the app exits with no unhandled exception.